The composition code for the BriraBex hosts has comments and doc summaries that cite work-item numbers such as "(AB#3393)", "(AB#3595)" and "(AB#3311)". The same holds for the manifests, the data-API relay and the module registrations. A reader gets nothing from these tags. They point at a tracker that readers may not have, they go stale, and they clutter prose that should explain the code on its own terms. Every such reference should go, while each sentence keeps its meaning and still reads as correct English. No behaviour should change.

The composition class holds the host's wiring. That covers the BuildServices overloads, BuildSettingsSurface, the accelerator and dispatch-error hookups on the scene, the pending-work tracking of StartModulesAsync, the sign-in step before modules load, and LoadModulesAsync. Its comments explain why each piece exists, but almost every one ends in or carries a parenthesised ticket tag. Some are trailing, as in "(AB#3360)". Some sit mid-sentence, as in "from the tools each module's toolbar offers (AB#3336): bound here". One sits in a parameter comment: "An already-held sign-in (AB#3595): relayed data modules run on it." The tags add nothing the prose doesn't already say, and they tie the source to an outside tracker.

The fix is purely textual. I delete each tag and its surrounding parentheses, then repair punctuation where the tag sat before a colon or a period. That turns "storage connections (AB#3325)." into "storage connections." and "toolbar offers (AB#3336): bound here" into "toolbar offers: bound here". I leave the wording otherwise alone. A rewrite would make review harder and could shift meaning. I considered replacing the tags with a short rationale, but the existing sentences already carry the rationale, so plain removal is enough.

I need to watch for tags inside XML doc summaries and inside the parameter-list comment. If I break a summary's markup or leave a dangling colon, the docs render badly. In particular, the `<see cref=...>` in LoadModulesAsync's summary must stay intact. A few sentences read slightly oddly once the tag is gone, like the one about siblings "not loading". I keep them as they are, since fixing their grammar is out of scope.

The same cleanup applies across the sibling files. In the manifests, "(AB#3349/#3354/#3357)" is a multi-number tag and has to go as one unit. The data-API relay carries AB#3595, AB#3601 and AB#3087. The module registrations carry AB#3340, AB#3595, AB#3307, AB#3341, AB#3383, AB#3202, AB#3200 and AB#3216. The manifest record uses a bare "(#220)" form, which I treat the same way. Before finishing I grep for "AB#" and for parenthesised "#" numbers so nothing is missed.

Nothing executable changes, so no new test is called for. The existing build and test suite should pass unchanged. The check worth doing is a build with doc-comment warnings enabled, to confirm the XML summaries are still well-formed, plus the grep to confirm no ticket references remain.